The code in ExMonitorCore's WebWatchBotObjects has some small readability problems. In the log-type lookup, the variable that receives the LOG_TYPE registry value is named as if it held a log duration, which misleads anyone reading it. GetLogPath also builds its result through a needless temporary. I want both cleaned up with no change in behaviour, in step with similar tidy-ups elsewhere in the project.

In the log-type routine, the registry read fetches LOG_TYPE from the General key into a string called sLogDuration. That string then feeds Convert.ToInt32 to produce nLogType. The name is simply wrong, and someone scanning the code could think a duration is being parsed. I'm renaming it to sLogType at its declaration, in the out argument and in the conversion. That keeps it consistent with nLogType. The existing behaviour stays: a failed read returns null, a value of 0 returns null, and a non-numeric value still makes Convert.ToInt32 throw. I'm leaving that throw alone because this is a rename, not a behaviour fix.

GetLogPath declares sLogPath as null, assigns the formatted string to it and returns it. Returning the string.Format result directly is equivalent. I'm keeping the comment about using the base GetDataPath and the "\\logs\\" result for a null data path, since that behaviour is unchanged. Any test should only confirm the log path format and the LOG_TYPE handling still match what they were before.